When the narrative's ShowArrowAlert runs during the start, it asks for an "ArrowAlert" prefab that the test harness's prefab set never registers. The arrow cannot be placed on the top panel, so that path cannot be exercised. The prefab needs to be loadable under that name.

This class builds the harness's prefabs. Right now it makes the two characters, Doodler and DoodlerAstro, then the store icons found through the store data's meta file, and registers each one through Resources.AddPrefab. Nothing is registered as "ArrowAlert", so loading it probably comes back null when ShowArrowAlert asks for it. The new screen-join tests include the arrow alert's prefab among the things a player reaches, so the gap has to be closed here.

I only need the arrow to exist and sit under a UI parent. A Template named "ArrowAlert" with a RectTransform and a blank UnityEngine.UI.Image is enough. There is no sprite to assign, so the image stays empty. I'll add it right after the characters, using the same Template and Resources.AddPrefab pattern rather than a scene object, because the narrative loads it by path. The test should check that triggering the alert produces an arrow instance on the top panel without throwing. Whether it also has to check where the arrow lands still needs a look at what ShowArrowAlert does with it.